The business-layer classes still send every caught exception through the old `VSTLError` helper. In this class that covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, PassRejectCreditLine, RecordChanges and others, and sibling classes such as bChargesMaster and bMarkAcCloseParameter do the same. The project's error wrapper is now `LANVOVEXError`, and callers and error handling should see errors from that one path. Move every catch block in this class over to `LANVOVEXError` with the same method-name and module arguments. Update the comments that name the old helper so they stay accurate. Behaviour should otherwise be unchanged.

Every public and private routine in bBankCreditLine has the same shape. It works inside a Try, and its Catch rethrows `VSTLError(ex, "<MethodName>", gModuleName)`. The second argument is the routine's own name and the third is the module-level name. That pattern appears in FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetUnAuthorisedList, PassRejectCreditLine, GetQueryForReport, RsBankCreditLine, the three Get…List lookups, RecordChanges, UpdateBankCreditLineOldValuesByRejection, GetBankCrLineCorrectedListForAutho and GetCrLineNosForModify. The need is simply that the project's error-wrapping helper is `LANVOVEXError` now. This class and its siblings (bChargesMaster, the charges sub-pattern class, bMarkAcCloseParameter) are being moved onto it together.

I am keeping the change a one-for-one rename at each call site. The code suggests one alternative: collapse the repeated Try/Catch into a shared wrapper, or let exceptions bubble without wrapping. That would change what callers receive and lose the per-method name that each catch passes. The argument order and the literal method-name strings stay exactly as they are, so whatever `LANVOVEXError` records should carry the same context as before. I assume `LANVOVEXError` takes the same (exception, method name, module name) signature and returns an exception that can be thrown. I still need to confirm that where it is defined, because the change depends on that.

One comment in FillProperties also names the helper. It explains that with Option Strict Off the Object from IIf narrows to the field's type at run time, so a stored value outside Short range throws and gets rethrown. That comment must say `LANVOVEXError` as well, otherwise it describes a path that no longer exists. The rest of it stays as is: IIf evaluates both branches harmlessly, null numbers become 0, null strings become "", null dates stay DBNull.Value, and rsMain must hold at least one row. bChargesMaster has a matching comment about narrowing to Short and Byte that needs the same wording fix.

A few cases need care. In RecordChanges the Catch sits beside a Finally that clears mybChangeHistory and myRunningNumbers. Only the throw expression changes, so the cleanup order is the same. Routines with no Finally but with `objDb = Nothing` inside the Try keep their current behaviour. On the error path that assignment is skipped, exactly as today. I must not miss a single occurrence in this file. A leftover `VSTLError` call would still compile as long as the old helper exists, and that would quietly split error handling. So once done I should search the project for any remaining references.

Beyond the classes already listed, other business classes probably use the same helper and will need the same sweep. Whether `VSTLError` can then be retired depends on whether anything else still calls it, and that needs a look.

A test should force an exception inside a few representative methods. FillProperties with an out-of-range Short value in rsMain is a natural one, and GetRecord with a failing data object is another. The test should assert that the thrown exception comes from `LANVOVEXError` and carries the right method name and gModuleName. A project-wide check that no `VSTLError` references remain would guard against regressions.